Several methods in the flight display view model use local names that say nothing about their contents. The catch variables are called `value`. Two result coordinates are `item` and `item2`. Distances and counters are `num`, a log message is held in `codeFile`, a status flag is `flag2`, and detail text is `arg`. Anyone reading or debugging the re-center, destination, zoom-distance and FTDI update code has to work out what each variable holds. I want these locals renamed so each name states what the variable is. Behaviour, log text and return values must stay exactly as they are.

Today `ShowReCenterButton` stores its formatted failure text in a local named `codeFile`, which is misleading because it holds a log message, not a file. `CalculateDestination` collects its results in `item` and `item2` and returns them as a `ValueTuple<double, double>`. The trigonometry says these are the destination latitude and longitude converted back from radians. `GetDistanceByZoomLevel` starts a local `num` at `_shiftDistance`, overwrites it from a long ladder of quarter-step zoom bands, and returns it times 0.8. In the FTDI update check, `flag2` records whether the update is treated as successful, `num` counts the wait passes, and `arg` holds the detail text put into the log lines. Every catch block in these methods names its exception `value`.

None of this is a bug. The need is readability. The names hide intent, and `codeFile` in particular suggests the wrong thing. That matters in methods with real logic, such as the wait loop that gives up after 40 passes and the band ladder for zoom distance. The fix is local renames: `message`, `latitude` and `longitude`, `distance`, `sequence`, `updateSucceeded`, `detail`, and `ex` for caught exceptions. `ex` matches common C# convention. `message` already appears as the local name in the other catch blocks, so `ShowReCenterButton` becomes consistent with them.

I could go further: pull the repeated format-and-log block into a helper, or replace the zoom ladder with a table or formula. Both would change structure, not just naming, and would need their own checking. A table, for instance, has to reproduce the `<=` comparisons and the fall-through to `_shiftDistance` above 22 exactly. I'll keep to renames so the change cannot alter behaviour. I'm also leaving `flag3`, the over-40 check, and the `flag` in `ShowReCenterButton` as they are for now, to keep the edit tight. They can be done in a later pass.

The edge cases to watch are in the renames themselves. Each `string.Format` must keep its argument order and text, or the log output shifts. In `CalculateDestination` the tuple must still be built in (latitude, longitude) order, which matches `item` then `item2`, so callers see no difference. `sequence` must keep its start value of 1, its `ToString()` use in the log, its increment after the sleep, and its `> 40` comparison. The method that owns `updateSucceeded` also has its own `message` local. I need to make sure no new name collides with an existing local in the same scope. `CalculateDestination` writes to the field `_logMessage` rather than a local, and that stays as is.

Nothing outside these methods needs to change. All the renamed identifiers are locals or catch variables, and none of them is a parameter or a member. The public signatures of `ShowReCenterButton` and `CalculateDestination` stay the same, so callers and bindings are unaffected. It is still worth a quick project search to confirm nothing depends on these names through reflection or generated code, though that seems unlikely for locals.

Tests should show that behaviour is unchanged. For `CalculateDestination`, a known start point, distance and bearing should give the same latitude and longitude in the same tuple order. For `GetDistanceByZoomLevel`, the band edges should be checked. Zoom 10.1 should give 20987.5 × 0.8, zoom 1.0 or below should give 8400000 × 0.8, and a zoom above 22 should give `_shiftDistance` × 0.8. The FTDI wait loop is harder to test because it polls real processes and sleeps. If anything is tested there, it should be that `FTDIUpdateSuccess` ends up false only when the limit is exceeded.